The special-piece tests start level 1 on a board where no swap makes a match, apart from the cells each test picks. The game then probably reshuffles that board, which scrambles the layout the tests depend on. Tests need a board the game leaves alone.

`StartWith` fills all 81 cells with the pattern (x + 2y) mod 5, colours 1 to 5, so no swap on the board can form a line. It then sets the requested cells to colour 6 so they match as soon as the level starts. A board with no possible move most likely triggers the game's shuffle. That would move the colour-6 cells and the surrounding colours, so the specials tests would run on a board other than the one they describe. Rather than disable shuffling in the game, I keep one legal move on the board. I set (7, 8) and (8, 8) to colour 6, and also (6, 7). Swapping (6, 7) up into (6, 8) then completes a row of three, but nothing lines up at the start. Cell indices follow the same x + (8 − y) * 9 mapping the cells loop uses, which gives indices 7, 8 and 15.

I set these before the tests' own cells, so a test can still overwrite them. Tests should probably avoid the top-right corner. Otherwise their colour-6 cells could join these three and cause an extra match or start a line of their own. The header comment should now say that one swap matches instead of none. Tests should check that the starting layout survives the opening `click` and `tick 3` without being reshuffled.